The indoor-unit selection logic still refers to selector types, indoor-unit types and an outdoor series type by names that no longer match the shared enum vocabulary. Other parts of the solution now use VRF, RoofTop and Umatch as selector types, so this code is out of step with them. This code should use the same names as everything else. The behaviour must stay the same: the pressure lookups, the capacity correction branches, the duct-pressure dispatch and the rule that skips the altitude factor for water-cooled outdoor series.

This file branches on enum members in several places. In the pressure-satisfaction path, a null m_strOptionalPressure triggers a database load through DBIDUSeriesHelper when the selector type is UnitSelection. A separate branch handles TheoricalSelection by casting the unit to RoofTop. The duct switch dispatches on IDUType.DuctIDU and IDUType.UmatchDuctUnit. A second pressure method loads Umatch duct pressure only for PipeConnection_IDU. The capacity-correction method has three arms on m_SelectorType and excludes ODUSeriesType.WaterEX from the altitude coefficient m_douCoeff_e.

The enums have been consolidated around a smaller set of product-line names. The database layer now assigns SelectorType.VRF to indoor and outdoor series. The outdoor capacity code compares against SelectorType.RoofTop and SelectorType.Umatch and uses IDUType.FreshAir_D, FreshAir_X and AHUKIT. This file still uses the old member names, so it probably no longer compiles against the shared definitions. I need to map each old name to its new one by meaning, not by spelling.

The meanings come from what each branch does. The UnitSelection arm applies the ordinary indoor environment and altitude factors and loads IDU pressure from the series database, so it becomes VRF. The TheoricalSelection arm immediately treats the unit as a RoofTop, so it becomes RoofTop. The PipeConnection_IDU arm casts to UmatchIDU and calls GetUmatchDuctPressuer, so it becomes Umatch. On the indoor types, DuctIDU becomes Duct and UmatchDuctUnit becomes Umatch_Duct. The water-cooled outdoor series WaterEX becomes Water. This matches the outdoor-side mapping elsewhere, where the fresh-air-conditioner selector moved to RoofTop and the full-fresh-air selector moved to Umatch.

I could keep the old names as aliases in the enum with the same underlying values. That would leave two spellings for every concept. A switch that touched both spellings would then fail with duplicate case labels. Casting to integers would hide the meaning entirely. Renaming the references keeps one vocabulary across the database layer and the selection logic.

There are some edge cases. If any of these enums are stored or read as integers, the renamed members must keep their numeric values, and that still needs a look. The other duct-switch cases, such as FreshAir_X, already use the new style. The comments next to the pressure and altitude checks still mention UnitSelection, PipeConnection_IDU and WaterEX, so they should be reworded to avoid misleading readers. Another file gains a using for VRFSelectionLogic.Enum, so this file's usings may need the same. Callers in the files I am not editing probably need the same renames.

A test should pin down the behaviour the renames must preserve. A VRF unit with a null pressure string gets it filled from the database. A non-VRF unit with a null pressure string is left alone by the first method. An Umatch unit with a null pressure string gets the Umatch duct lookup. A RoofTop unit reaches the RoofTop capacity arm. Duct and Umatch_Duct units reach their respective SatifyPressure handlers. The altitude coefficient is set when the option is on, except for a Water outdoor series, where it is skipped.